In ClockWaitProgram, the cooldown display logic tracks its main state in a local boolean called just `flag`. A reader has to follow every switch branch to learn that it means "the selected vehicle is being created or already exists, so show dashes instead of a countdown." The comments even refer to it by that vague name. Please give this local a name that states what it represents, so the display logic reads clearly. Behaviour must stay exactly the same: the same timer values, and the same dashed output when a vehicle is in use.

Right now the method declares `bool flag = false` before switching on `idProgram`. For ids 0, 1 and 2 it sets `flag` to true when the overbike, overwing or overboard status is `VirtualBuildStatus.inCreation` or `VirtualBuildStatus.created`. Only when `flag` is false does it refresh `timeValue` from `GetSpanTime_TillNextReuse()`. The action ids never touch `flag`, and neither does any other id, so it stays false. After the switch, `if (flag)` chooses the dashed text. Every assignment to `flag` comes from a vehicle-status check, so what it really means is "vehicle in use". The name `flag` says nothing, and the comment explaining the id ranges has to name it anyway.

I'll rename the local to `vehicleInUse` everywhere: the declaration, the three vehicle cases, their `if (!...)` guards, the final `if`, and the comment that mentions it. I considered bigger restructurings, such as a helper that takes a vehicle object and returns its status, since the three cases are near-duplicates. But the request is about readability with no behaviour change, and a rename is the smallest edit that meets it. The boolean stays a local, so no other file refers to it and nothing else needs to change.

Edge cases to keep intact: ids outside 0–5 still leave `vehicleInUse` false and keep the previous `timeValue`. The dashed output still goes through `string.Format` with string arguments, so it prints "--:--" as before. There is no logic to test beyond confirming the method compiles and behaves the same. If there is any coverage, it should pin down that ids 0–2 show dashes while their vehicle is inCreation or created, that otherwise they show the reuse countdown, and that the action ids always show their countdown.